Two tests in the panel test class build the same fixture line for line: a "panel story" SelviMexDataEntity owned by the user, an active ObroLixItemDataEntity linking it to the objet, both saved, then a view model and panel for the objet with its items loaded. This duplication makes the tests harder to read and means any change to how a story is registered on a panel has to be made twice, with the risk of the copies drifting apart. The setup should live in one place while both tests keep exactly their current behaviour and cleanup.

Right now both panel tests do the same thing inside their WithObjet callbacks. Each creates a SelviMexDataEntity titled "panel story" with BookKind and MDXKind set to "Story" and a current DocumentCreationTimeStamp. Each creates an ObroLixItemDataEntity of Kind "SelviMex" that points at the book's RowKey and is marked Active. Each asserts that both saves succeed, builds an ObroLixManagerViewPanelViewModel and ObroLixManagerViewPanel for the objet, and awaits LoadObroLixItems. The first test then presses the single card. The second test first gives the user a photo thumbnail and saves the user, then does the shared steps, then inflates the card template and checks the author's name and picture. That is seven identical statements repeated in two places.

What makes this harder than an ordinary extract-method is that `book` and `link` are declared outside the lambda. After WithObjet returns, the test deletes both rows and asserts on them, for example by comparing `book.RowKey` with `opened`. The helper therefore has to give the entities back to the caller so it can assign them to those outer variables. It also has to return the view model and the panel, because the first test uses the view model and the second test uses both. I'll have a static async helper, PanelWithStory(user, objet), return a four-element tuple. Each caller can then assign `(book, link, var vm, var panel)` in a single deconstruction that mixes existing variables with new declarations. C# allows that mix in a deconstructing assignment, so the captured outer variables are still set.

I considered two other options. One is to move this setup into WithObjet or a fixture. But the second test has to update the user's photo before the story is made, so the story cannot be registered before the callback runs. The other is to return a small record type. A tuple avoids adding a type just for two call sites, and it follows the pattern the tree-view tests are taking up with their DraggableA1 helper, so the suite stays consistent.

I'm keeping the asserts on the save results inside the helper. If a save fails, the test should still stop at that point, as it does today. The xUnit assertion thrown from the helper propagates through the awaited call the same way. The order of the steps also matters for the second test: the helper runs after the user has been saved with the thumbnail, so the loaded card still sees the photo. Construction of the panel has to come before LoadObroLixItems, as it does now, in case the panel subscribes to collection changes. I'll keep that sequence exactly.

Cleanup needs thought if something fails partway. If the book saves but the link doesn't, the helper throws before returning. The outer `book` and `link` are then never assigned, and cleanup would see whatever values they held before, probably null. I'll check how the existing cleanup behaves when the variables are null. I'm not adding new handling for that case here, because the aim is only to remove duplication.

Nothing outside this class needs to change. No new tests are needed, since the two existing tests are the specification and should keep passing unchanged. The behaviour they still pin down is that a single card appears and its press opens the book's RowKey, and that the card template shows the author's name and picture. I'll give the helper a summary comment saying what state it leaves behind, the same way the neighbouring tests are documented.